The QR-code scan form has small cleanliness problems. Two event-handler subscriptions in its setup end with a stray doubled semicolon. A comment about the waiting messages wrongly speaks of "signing" when it means encryption. Both should be fixed so the code reads correctly and doesn't mislead maintainers.

In the form's setup code, the `Move` subscription to `FormScanQRCode_Move` and the `labelAppUrl.Click` subscription to `LabelAppUrl_Click` each end with two semicolons. The second one is just an empty statement, so behaviour is unaffected. It is still noise and looks like a typo. I'll trim each to a single semicolon and leave the other subscriptions alone.

Further down, where `labelStatusPre` is set to "请选择" and the per-type waiting text is chosen, the comment says "Both the signing and the authorised encryption constructors map to AsymmetricEncrypt". The branch that follows tests `QRCodeType.AsymmetricEncrypt` and the comment itself speaks of shared encryption text. "Signing" is therefore the wrong word, and it could send a reader looking for a signing path here. I'll change it to "encryption" and leave the rest of the comment as written. Neither edit changes runtime behaviour, so no test is needed; a build check is enough.